Once the control loads a route point with no template links, the button for generating documents is hidden and never comes back, even after an object that does have template links is loaded. Also, the "Данные подписаны" confirmation appears before the documents are saved, so the user is told the data is signed before it has been saved. The button should follow each loaded object, and the confirmation should come only after the save completes.

When an object is loaded, the code sets GenerateDocButton.Visible to false if the ChildList at BASE_ROUTE_POINT.sipRoutePointDictionary / ROUTE_POINT_DICTIONARY.sicRouteTemplateLinks has a Count of 0. Nothing in this class ever sets it back to true, so the control stays stuck after its first empty object. The simplest fix is to assign Visible directly from Count != 0 on every load. That way it is set both ways from the current DataObject and I don't need a separate reset branch somewhere else. I'll also rewrite the existing comment, since it currently describes the bug. A test should load an object without links, then one with links, and check that the button becomes visible again. It should also cover the reverse order.

In the generation method, MessageBox.Show("Данные подписаны") runs before point.Save(). If Save throws, the user has already been told everything succeeded. Moving the message after the save means it only appears once the single Save has persisted all the documents created in the loops. A test or a manual check should confirm that no confirmation shows when Save fails.